The test for shipped commanders builds a bare eight-by-eight map, adds a team by hand and calls the server's commander factory directly. It never goes through what a player actually does: buying a commander at a town from the client. So it cannot catch a broken purchase command, a wrong gold charge, or a client that ends up with a different commander or army than the server. The test should recruit a shipped commander from the shipped save, the way a player would, and then check its stats, starting army and the team's gold on both server and client.

Right now the test starts the host from the found assets and works only on the ServerAdventure container. It adds team 1 through IAdventureStateFactory, swaps in an empty MapFormat(8, 8), creates exploration for that team and calls facade.Commanders.CreateInFull for Aleah at (2, 2) with the AI difficulty settings. It then checks offense and defense of 1 and a single troop of faction 1, unit 0, vanilla, size 10 on the returned payload. The comment calls this "as a purchase spawns it", but no purchase happens. No command is sent, no gold moves, no town is involved and the client never sees the commander.

I want the test to follow the player's path. I'll start the host with the shipped save under the assets folder, so the map, towns and teams are the ones that ship. Then I'll send a BuyCommanderCommand.Request from the Client container's IClientCommandProcessor. That way the request, the server's checks, the spawn and the sync back to the client are all covered. Calling the server facade from the test, or hand-building the world, would skip exactly the parts most likely to break, so I'm dropping that setup along with the Ai, Server.Gamestate and UnityEngine usings it needed.

For the town I'll search the server facade's map entities for the single HumanTownCapital blueprint owned by team 0. Using Single means that if the save stops having exactly one such town, the test fails loudly instead of buying somewhere arbitrary. I'm recruiting Ambertina because she costs 500 gold and the human team starts with 1000, so the purchase is affordable and the new balance is easy to predict. Her starting troop should be faction 2, unit 0, vanilla, size 10, with offense and defense of 1.

Timing is the tricky part. The client gets the setup's changes over the first frames, including the towns' commander cap. If I send the request before the client sees a cap of 2, it could be built or refused against stale state. So I'll step frames until the client's team 0 CommanderPopulationCap reads 2. After sending, I'll step again until the client lists two commanders for team 0, which means the save already gives that team one. I'll use the file's FramesUntil helper, which probably already steps all contexts until a condition holds, rather than sleeping a fixed time. Then I'll loop over the ServerAdventure and ClientAdventure ICommonAdventureFacade instances and run the same checks on each: Ambertina's stats, her single troop, its reference and size, and team 0's gold at 500. That comparison is what shows the client matches the server.

Because this test now runs the real game from the shipped save, it depends on shared state that other tests change. The bacteria test in another file registers a custom manifest at BattleLookupsInstaller.BacteriaManifestPath and never puts the shipped one back. Any later test, this one included, would start with the wrong effects. That test needs to load the shipped manifest before overriding it and register it again after Host.Program.Stop. I should also check that Host.Program.Start takes a save path and that the shipped save's name is exposed where the test can use it.

The test should pin down the whole round trip from one client request: the commander exists on both peers with the expected stats and army, and exactly 500 gold was spent. It should also still stop the contexts at the end so later tests start clean.